Scroll bar elements only look right under the themed style. Whatever glyph-based drawing exists today, there is no proper look for the classic (Office 2000), flat or Office 2003 styles, so scroll bars clash with the surrounding controls under those palettes. I want the classic styles to show 3D arrow buttons, a raised thumb and a checkered track, with a flat variant. The Office 2003 style should fill the thumb and hot or pressed buttons with the palette's gradients. This keeps every visual style consistent across all controls.

Right now the scroll bar rendering in this file works off a themed glyph strip. For each arrow direction it maps the item state to a glyph index: 9, 13, 1 and 5 are the normal-state arrows for left, right, top and bottom. The thumb picks its glyph from its state starting at 1. That only makes sense when a theme image is there to slice. Nothing draws a scroll bar element for the non-themed styles, so those palettes have no matching look. The normal state is also still called ItemState.Default here. The track bar code is being moved to ItemState.Normal at the same time, and I'm renaming the cases in this file to match.

I'll add the missing looks as subclasses of NScrollBarElementRenderer, overriding RenderButton, RenderThumb and RenderShaft. For the classic style I'll lean on ControlPaint. DrawScrollButton gives the 3D arrow buttons and DrawButton gives the raised thumb. The shaft gets a Percent50 HatchBrush of ControlLightLight over Control, which produces the familiar checkered track. The flat style is the same drawing with ButtonState.Flat set. I'll put a protected virtual Flat property on the classic renderer and override it in a small subclass instead of copying three methods. The button state mapping is simple: Pressed becomes Pushed, Disabled becomes Inactive, and Flat is OR'd on top. Pressed is checked first, so a pressed button is never also drawn inactive.

The Office 2003 renderer takes its colours from the palette's colour table. It uses m_Palette when it is set and falls back to NUIManager.Palette otherwise, so an element without its own palette still picks up the global one. The shaft is a solid fill of m_Control.Light. The thumb and the hot or pressed buttons share one gradient helper. It picks the pressed, hot or control gradient pair from the state, fills with a LinearGradientBrush, and draws an m_Border outline at Width - 1 and Height - 1 so the right and bottom edges stay inside the bounds. The angle is 90 for a horizontal orientation and 0 for vertical. The thumb passes the element's Orientation, and buttons always pass Horizontal. Normal and disabled buttons get no fill, only the arrow. It is drawn with NUIRenderer.DrawArrow in a rectangle inset by a quarter of the width and height, in m_ControlText, or GetGrayed(-100) of it when disabled.

For edge cases, every method returns early when the bounds have zero or negative width or height. A zero-size Rectangle would make the LinearGradientBrush throw, and there is nothing to paint anyway. RenderThumb also returns when element.Thumb is null, which probably happens when the range leaves no room for a thumb.

Elsewhere, I need System.Drawing.Drawing2D for the hatch and gradient brushes. The new classes sit in a second namespace block after the existing region, so the braces and #endregion have to close cleanly first. I still need to look at whatever chooses a scroll bar renderer per style and make sure it creates these for the Office 2000, flat and Office 2003 schemes. Otherwise they exist but never run. The track bar is getting an Office 2000 renderer in the same pass, so the two should stay visually consistent.

A test should pin down several things. The classic state mapping, including pressed taking priority over disabled and the flat subclass adding ButtonState.Flat. The direction-to-ScrollButton mapping, where anything not Left, Right or Top falls to Down. The early return on empty bounds and a null thumb. In the Office 2003 renderer, the gradient pair chosen for the pressed, hot and normal states, and that normal buttons get no background fill.